The Wayne HP saving instance uses a single-letter variable for its save data and keeps a temporary just to return the serialized string. Make Save and Load easier to read with a descriptive name and a direct return, keeping save and load behaviour exactly the same.

Right now SavingInstance_WayneHP.Save builds a SaveData_WayneHP named d and copies health from Combustion_Trg_Wayne into it. It serializes d into a local json and then returns that local. Load deserializes into another d and writes its health back to the component. Nothing is broken. The terse name just makes the two methods harder to scan, and the extra local adds nothing. I'll rename d to save in both methods and return Serialize(save) directly. I considered inlining everything into one expression, but keeping the object assignment separate leaves room for more fields later.

This is purely cosmetic. The same component is read and written, the same type goes through Serialize and Deserialize from SavingInstance_Base, and the saved string format does not change. Because save is only a local name, nothing outside this class needs updating. A round-trip test should confirm that health saved and then loaded comes back unchanged.